In the GAEB XML 3.1 (2009) service-specification converters, the local that holds a serialized description is called `fastCSerializedString`. The name points to a serializer detail instead of saying what the string holds. Rename it so the code reads clearly, and keep the behaviour exactly the same.

In the note-text converter, `_gaebXmlNoteText.Description.Serialize()` produces a string that goes straight into `_gaebHtmlReader.DeserializeDescription(..., null)`. The long and short HTML texts are then copied from the result. The exec-description converter does the same with `Description[index]`. In both places the local is named `fastCSerializedString`. That prefix is unclear and says nothing about the contents, which are simply the serialized description. I'm renaming it to `serializedDescription`, which also pairs well with the existing `deserializedDescription`. I'm doing a plain rename rather than inlining the call, because keeping a named intermediate makes debugging easier.

Nothing else changes. The null argument stays, and so does the missing null check on `Description`, which the nearby comment already points out. This is a pure refactor, so no new test is needed. The existing conversion tests for note texts and execution descriptions should pass unchanged. I'll also search for other converters that still use the old name so the naming stays consistent.